When a notice is on screen, the YES and NO buttons of the confirmation prompt stop responding, so the user cannot answer it and is stuck. Those two buttons should work even while a notice is up, and answering should also close the notice.

The prompt draws YES and NO through the `boton` helper. Clicks on it probably do nothing while `mostrarAviso` is true, which is the guard that keeps buttons behind a notice from firing. That guard also catches the prompt's own buttons. The YES branch already sets `mostrarAviso = false`, but that only helps if the click gets through in the first place. I could change `boton` or give it an override, but then every other caller would need checking. Instead I save `mostrarAviso` in a local, clear it just while the two buttons are drawn, and put it back afterwards if nothing was answered. The guard then stays the same for every other button.

The restore depends on `respuesta == 0`. So if `respuesta` is still nonzero from an earlier answer, the notice stays closed even on a frame with no click. I need to check whether `respuesta` gets reset between prompts. A test should show three things with a notice open: clicking YES gives an answer and closes the notice, clicking NO sets `respuesta` to 2 and closes it, and a frame with no click leaves `mostrarAviso` true.